A user can make a list under the library, but the list never counts as ready and it has no data of its own. Waypoints made while the list is selected should be listed there and also kept in the library, and renaming or deleting one should show in both places.

Today the ListTag_t constructor sets up the tag from the list record with an empty mDataStore, and it never marks the tag ready. So a library list looks like a device that is still waiting for its data. Nothing creates a store for it either. Selecting it gives no per-list place for new waypoints. ListFolderTag_t has the same readiness gap, so I'll call SetIsReady(true) in both constructors, since library data is local and ready at once.

For the data, I'll override DataStore. The root list (mId == -1) stands for all data and should keep returning base.DataStore, the library's own store. Any other list lazily gets a store from Module1.CreateListDataStore() on first use, held in mDataStore. It's lazy so that untouched lists don't allocate one. That entries put there also reach the library is probably handled by that store, and I still need to check this.

The test should make a child with CreateChild, assert IsReady on both the library and the list, and create two waypoints while the list is selected. It then renames one and sees the new name in both views, and deletes it from the library. It should check the list's insert/erase events.